The request builder has no way to make a store-delta-object request in the older form used by RenleniaRequestHelper. In that form the delta carries only the sync folder's sandbox identity, plus size and MD5, with no path or basis version. The helper cannot send delta uploads until the builder supports this form again.

The request factory already builds stream uploads such as the store-block request, and other request builders nearby use GetSandboxIdParamsMap and setCommonStreamUploadProps. What is missing is an overload for STORE_DELTA_OBJECT that takes a SandboxIdentifier instead of a file path and basis version. RenleniaRequestHelper probably still calls it in that shape. The helper is also being moved onto renamed members, for example NsPath in place of Path, MakeUploadFileRequest, and a MakeSignupRequest that takes extra arguments. I would rather add the older shape as its own overload than make the helper invent a path or a version it does not have.

The params start from the sandbox id map, then add Size and HexMd5. The value for HexMd5 is the url-safe base64 MD5 the caller passes, whatever the parameter name suggests. The stream, compression method, byte count and session header go through the shared upload setup. A test should check that the request targets STORE_DELTA_OBJECT, carries the sandbox params plus exactly those two fields, and no path or version.